The ghost-booking appointment query has two problems. First, the "start of today" cut-off is built from year, month and day text whose reading depends on the SQL Server session's language and date format, so on some servers the list can start on the wrong day or the query can fail. Second, the step that removes duplicate booking-history rows counts copies in the source tables instead of in the working result, so it can remove the wrong number of rows and lose or keep history entries. Both should behave the same on every server and leave exactly one copy of each history row.

Right now @FromDateText is filled by joining DatePart results for year, month and day with dashes and adding ' 00:00:00'. That gives strings like '2024-3-7 00:00:00', which go into a DateTime variable. How SQL Server reads a dashed date like that depends on the session's DATEFORMAT and language. Under a day-first or ydm setting, the month and day can swap, or the conversion can fail when the day is above 12. The comment says the list should start at midnight today, and that breaks quietly on servers set up differently. CONVERT with style 112 gives a zero-padded yyyymmdd string, and SQL Server reads that the same way under every setting. Adding ' 00:00:00' keeps the meaning of midnight today. BookingDate still compares against GetDate() directly, so that part does not change.

The duplicate cursor is the larger issue. Its comment says the pass groups by BookingHistoryID so that a history row reached through several ghost bookings ends up as a single copy. But the cursor finds duplicates by rebuilding the join from BookingHistory through GhostBooking, Customer and BaseBookingObject, filtered to the ghost bookings in #GHOSTEN and Type 3, 4 or 5. The copies that actually need removing live in #TEMP_BOOKING. If #TEMP_BOOKING was filled with different joins or filters, or an earlier pass already removed some copies, Num from the source join does not match the number of extra rows in the temp table. The loop could then delete too many copies, perhaps the only one, or leave extras behind. Also, the LEFT JOIN to GhostBooking is effectively inner because of the INNER JOIN and the WHERE on GhostBookingID, so the old query was harder to read than it looked.

So I'll have the cursor group over #TEMP_BOOKING itself, counting by BookingHistoryID with COUNT minus one as Num and HAVING COUNT above 1. Then the count always describes the rows the loop will touch, and I don't repeat the join logic. I still need to check that #TEMP_BOOKING has a BookingHistoryID column and is filled before this cursor opens. I also need to check that the loop body, which compares @ghostBookingId against that column, deletes from #TEMP_BOOKING and removes exactly Num rows per ID.

A test should run the query on a session set to a day-first date format, on a day above the 12th, and check that the list still starts at midnight today. It should also set up one history row reachable from two or three ghost bookings, plus a row reachable only once. The result should hold exactly one copy of each, and no row that was already unique should be lost.